The activity stats panel on the profile page still builds its "play min. N days / week" hint and its graph selection on older helpers that the other profile activity views no longer use. The hint should behave like the other profile annotations: it appears below the subheading on hover, and opens on its own at start only while the profile activity page has pending notifications. The graph should keep plotting as it does now.

Right now the subheading gets its hint through TryAttachInfoTag with an InfoTag.Placement and a ContentType. Whether it shows at first depends on NotificationBadges.ShouldShowRedDotForProfileActivity, which picks Text or Invisible. The goal view next to it already uses the YUI annotation helpers with YUIFloatingBoxAnchor.Side and YUIFloatingBoxOptions, and deep links reach the page through TopMenuPage<ProfileActivityMenuPage>. So I switch the stats view to AnnotateOnHover with Side.Bottom and a zero offset. Its start condition becomes TopMenuPage<ProfileActivityMenuPage>.NotificationHandler.NotificationCount > 0, which gives ShowOnStart, and otherwise None. This ties the hint to the page's own notification count, not to a separate red-dot flag. I still need to check that None leaves the hint reachable on hover, the way Invisible did before, and that the count is set by the time this view initializes.

For the graph, CombineLatest builds a GraphSelection<ActivityGranularity, ActivityType> only to carry two values into a local lambda. An anonymous object does the same job, so I can drop that dependency. Plot still takes only granularity. A test should check three things: the hint opens at start only when the count is above zero, the graph plots once right after subscribing, and it replots when either granularity or activity type changes.